The file dialog filter builder and the extension check accept only bare extensions such as "grd" or ".grd". Callers that want a named filter, like "Surfer Grid (*.grd)", or one entry that covers several extensions, like "X (*.a;*.b)", cannot pass it. Today such an entry is trimmed as if it were an extension and yields a broken filter line, and a file with that extension is not recognised as supported. Entries of either kind should work: the description shows in the dialog, each pattern is matched, and "All supported" gathers every extension.

Today ExtFilters runs each list item through BareExt, which only trims spaces and strips a leading "*" and then a leading ".". It then builds one "EXT files (*.ext)|*.ext" part per item. The membership check does the same and compares one bare extension per item. So "Surfer Grid (*.grd)" turns into a garbage extension, and a grouped "*.a;*.b" entry is never split on ";". I need one helper that reads an entry into its list of bare extensions. If the entry has a "(*" with a ")" after it, I take the text between the parentheses; otherwise I take the whole entry. I split that on ";", bare each piece, and drop the empty ones. A plain "grd" still yields just "grd", so existing callers behave as before.

In ExtFilters I first keep only the entries that yield at least one extension. "All supported" is built from all of them flattened, so it appears once the combined extension count is above one, which now includes a single entry holding two patterns. Each entry then makes one dialog line. If it already holds "(*", I keep its text as the description. Otherwise I build "EXT files (pattern)" from its first extension. The part after the "|" is the joined lowercase pattern list. I use LastIndexOf so that a description with its own parentheses still finds the pattern group. A "(*" with no closing ")" falls back to splitting the whole text, which is sloppy but does not throw. The membership function matches against any extension of any entry, ignoring case. The new grid tools probably pass described entries, so their callers are worth a look.

Tests should check that plain lists give the same string as before, that a described entry keeps its description, and that a two-pattern entry gives a joined pattern and counts toward "All supported". Empty or null entries should be skipped, and the membership check should find "GRD" in "Surfer Grid (*.grd)".